The data filter control still fetches its localized texts (grid column headers, date-period and lock-state drop-down items, and/or choices, validation and error messages) through the old resource lookup, while the neighbouring template save-as dialogs and the standard list form are being moved to one shared localization entry point. I want this control to get every user-visible string through that same shared path, so all screens resolve resource IDs and fallback texts the same way. Nothing the user sees or the filter builds should change: same texts, same values, same messages.

Today uo_DataFilter calls ResourceText.swl wherever it needs text. It does this in three forms: a plain numeric ID such as 27509 for the column headers, a numeric ID with a Chinese fallback such as 27548 with "明天", and an "R"-prefixed string ID with a fallback such as "R27550" with "锁定". The other forms in this batch call ResourceText.LocalizeText and are moving to DpiScaler.LocalizeText. This control is the odd one out, because it still goes through swl, so it should join the same shared lookup.

I will swap every swl call for DpiScaler.LocalizeText and keep the arguments exactly as they are. I won't wrap it in a local helper or change the IDs to the "R" string form. A local wrapper would just hide the call everyone else now makes directly, and changing the IDs could change which resource is found. One thing still needs a look: the shared function must accept all three shapes used here, numeric alone, numeric plus default, and string plus default. It must also treat a numeric 27509 the same way swl did. I think it does, since the other forms already pass both 27220 and "R27222", but I need to check the fallback overloads.

Some call sites compute the ID instead of passing a literal. The date-period loop passes 27523 + i - cboXmlb, so item i gets resource 27523 + i - 1 and carries value i. The and/or text in the filter builder passes 27502 + IIf(rdoOr.Checked, 1, 0). IIf returns Object, so that argument is not typed as Integer. Whatever overload swl matched before, I have to make sure LocalizeText resolves to the numeric-ID overload and not to a string one. Otherwise 27503 could turn into a string key with no "R" prefix.

Consistency matters most in the lock-state mapping. The drop-down items are built from "R27550"/"锁定" and "R27551"/"未锁", and the reverse branch of StateCrl compares the chosen text against those same lookups to get back "1 2" or "0 3 4". If either side still used the old function and the two returned different strings, the comparison would fail and produce "", which would quietly drop the lock condition. So every call in the file changes together, including the comparisons in the reverse branch. The same reasoning covers V1, whose default is 27523 and which must match the first date-period item text.

Other files need changing too. The template save-as dialogs and frmAdm_StdList are already moving to the shared call. Any other caller of swl in the project probably needs the same treatment, and I should search for them before deciding whether swl can go. The grid column count, the hidden zero-width columns, the drop-down wiring to columns 8 and 9, and the bracket and regex checks do not change.

A test should check the following. The header texts match the previous values for each ID. The date-period list still runs from 27523 through 27528, then 27548 ("明天") with value 7, then 27529 with value 0. StateCrl round-trips each lock display text to "1 2" and "0 3 4" and back, including the single codes "1", "3" and "4". The and/or text follows rdoOr. The unmatched-bracket message is still the "R27555" text. I should also run the fallbacks against a resource set that is missing those IDs, to confirm the Chinese defaults still show.